The order form has three related bugs. For a GTT order, the text shown for validity is the time of day taken from the validity date, not the time the user actually chose. Switching the order type to MKT or SL-M and then back to a priced type loses the price the user had typed, even though the form is supposed to bring it back. The integer-only input field only drops the last character when input is invalid, so a non-digit in the middle (for example "1a2") is never cleaned up. All three should behave as the user expects.

In the retention handling, the GTT branch writes `DateDays` from `validityDate.TimeOfDay`. That is whatever time happens to be attached to the date, not the user's chosen `validityTime`. Because the comment already says the value should match the form the `ValidityTime` setter produces, I write `validityTime.ToString()` directly.

The price restore never happens. The `OrderType` setter restores `previousPrice` into `Price` when it holds a value, but the MKT/SL-M branch sets `previousPrice` to null and never saves anything into it. My fix saves `Price` there, and only when `IsPriceVisible` is true. Going from MKT to SL-M, the price is already hidden, so the visible-price check keeps the value saved earlier instead of overwriting it with stale or empty text. Once the value is restored, I clear `previousPrice` so a later type change cannot bring back an old price. It is still cleared when a new order's side is set. I also update the field's summary to describe this lifecycle.

In the integer sanitizer, any input longer than 9 characters or failing `int.TryParse` loses only its last character. That fixes "12a" but leaves "1a2" as "1a", which still fails. It also leaves pasted text that is too long only partly cut down. When the input fails `int.TryParse`, I strip all non-digits first, then cut to at most 9 characters in one pass. Input made entirely of non-digits now becomes an empty string. I still need to check what the code after this block does with an empty value. Tests should cover: "1a2" giving "12", "1234567890" giving "123456789", and a mixed input over 9 characters. They should also cover the price surviving a LIMIT→MKT→SL-M→LIMIT sequence, and the GTT text matching the chosen time.